Swiping several rows open in this partial view sometimes crashes with an index-out-of-range error, or leaves older rows open when only the newest should stay open. Closing all swipe views can also fail partway through. Only the intended swipe view should remain open, and clearing the list must close every view without throwing.

Every loop over swipeViews here captures count up front and walks i forward from 0 while the body can take items out of the list. In the close-everything branch this is explicit: each pass calls swipeViews[i].Close() and then removes swipeViews[i]. Once the first item is removed, everything after it shifts down one place. So the next index skips an entry, and before count is reached i runs past the end of the shrunken list and throws. The other loops probably remove inside their i < count - 1 and !view.Equals(swipeViews[i]) blocks too, so they have the same fault.

Walking each loop from count - 1 down to 0 fixes this. A removal at i only shifts entries above i, which have already been visited, so the stale count becomes harmless. I prefer this to re-reading Count on each pass or copying the list first, because it keeps the existing i < count - 1 guards meaning what they do now: the entry at the last captured index is left alone. The empty list case still skips the work. Views now close from last to first, which is probably harmless. A test should open three or more swipe views and check that only the intended one stays open. It should also check that closing all of them empties swipeViews without throwing.